The integration test that runs the console program against the fake modem stub holds a nullable program handle outside its try block only so the finally clause can kill it. I want a simpler test: the program handle lives where it is used, and the finally clause tears down only the modem stub.

Right now the test starts fake_modem.py with COM3 and the two numbers, declares program as null before the try, waits up to 50 × 100 ms for the COM3 file to appear, then assigns program from StartProgram(dir). It polls for a response containing "5559876" for up to 60 iterations. The finally kills the modem and, if program is non-null and has not exited, kills program too. That hoisting and null-guarding exists only for the finally branch, and it makes the test harder to read.

I will declare program inside the try at the point where StartProgram returns, and reduce the finally to modem.Kill(). Before I commit, I need to confirm that the rest of the try body ends the program itself, probably by waiting for it or killing it, on both the success and assertion-failure paths. If it does not, a failing run could leave the console process running. The test should still pin down that the response contains "5559876" and that output.xml is produced in the temporary folder.